On the course history tab, the command strip above the history list is narrower than its buttons need. With the panel 614 pixels wide, "刪除 *" (delete) is cut off at the right edge and "簽名" (sign) sits entirely outside the panel, so staff cannot see or click it to sign a past course. All three history actions ("新增 *", "刪除 *", "簽名") should be fully visible and usable at the form's normal size, without resizing the window. Signing old course records is part of routine work, so a hidden button blocks it.

Today aHistoryCommandPanel is docked to the top at 614 by 44, and its three buttons share the date-range row at y 4: aAddOldCourse at x 513, aDeleteOldCourse at x 597 and aSignOldCourse at x 681, with widths 80, 80 and 70. The delete button's right edge reaches 677, past the 614 edge, and the sign button starts beyond it. At the design width, one button is clipped and one cannot be reached. aHistoryDateRange probably takes up most of the left part of that row, which is why the buttons were pushed so far right.

Moving the buttons left within the same row would probably make them overlap the date range. Widening the panel is not a real option either, because Dock.Top ties its width to the parent. So I am making the panel 84 high and putting the buttons on a second row at y 44, left-aligned at x 3, 87 and 171. That keeps the existing 4-pixel gap between buttons, since 3+80+4 is 87 and 87+80+4 is 171. The sign button then ends at 241, well inside 614, and it stays visible even if the form is made narrower. Button sizes, captions and tab order stay as they are. The date range keeps the top row. I still need to check its anchoring, in case it was anchored right to leave room for the buttons.

A taller docked panel leaves 40 fewer pixels for whatever fills the area below, probably the history grid. I need to confirm that the grid still shows a useful number of rows at the default form size. A UI test should open the history tab at the default size and assert that each of the three buttons' bounds lies within the panel's client rectangle. It should also assert that none of them intersects aHistoryDateRange.